Two methods in this class open a database connection for their transactional work and never dispose of it. Connections stay open after each call, and more pile up under repeated use, especially when an exception escapes. Both methods should release their connection reliably on every path. Separately, the second method builds a product projection that omits the item discount-cancel setting, so that value is lost and should be carried through.

Both methods build an OleDbConnection from Variaveis_Globais.cria_conexao(), open it, start a transaction with BeginTransaction, and later return ret. Nothing disposes the connection. Even where a catch stores ex.ToString() into ret, the connection stays open, and with OLE DB that can exhaust the pool or hold locks on the data source. The simplest fix that matches the method shape is to wrap everything from the open through the end of the transactional block in a using statement and leave the return ret after the closing brace. The connection is then disposed on normal exit, on caught exceptions and on uncaught ones, without my hunting for every exit path to add Close calls. I keep the existing indentation inside the new block so the change stays readable. I still need to check whether any code inside returns early or relies on the connection after that point.

In the second method, a projection that copies fields from p, such as CANCELA_ACRES_ITEM and TOTALIZADOR_PARCIAL, skips CANCELA_DESC_ITEM, so that flag probably arrives at its default. I add the assignment next to its sibling. A test should confirm that CANCELA_DESC_ITEM survives the projection and that repeated calls, including ones that fail, leave no connections open.